The asset paths and the log file in the local authentication code are hardcoded as absolute Windows paths under C:\dp\data. The project should run from any checkout and on any OS, including in tests, so these files need to resolve relative to the working directory, under data.

Right now ChoseActivumLocal maps 1 to C:\dp\data\test.pdf and 2 to C:\dp\data\test.txt. LogLocal appends its line to C:\dp\data\log.txt. These only work on one machine with that exact folder, and the backslash paths mean nothing off Windows. So any automated test that calls File.Exists on the chosen asset, or reads the log back, fails anywhere else. I'll switch these to relative forward-slash paths, data/test.pdf, data/test.txt and data/log.txt. Forward slashes work on Windows and on Unix, and relative paths resolve against the working directory, which a test runner or deployment can control.

The same literals are duplicated in several sibling classes, and the client saves to c:\test.txt, so those all need the same treatment. I'm not centralising the paths this time. The data folder has to be present in the output or working directory, which probably needs a project setting to copy it. Tests should check that choices 1 and 2 exist on disk, that any other number still returns "0", and that the last line of data/log.txt reflects the latest LogLocal call.